The test host can publish a platform into the running experiment, but it has no way to take one out again. Tests need to withdraw a platform so that it disappears from the experiment's platforms, and then publish it again and have it come back with its rasters.

Today the host class has a publish path. It fetches a sequence from SequenceController, fills its initial context from a device, and runs it through Check with a descriptive label. Nothing goes the other way. Once a platform is published, its entry in Devices and in the experiment stays there for the rest of the run. I'll mirror the publish path with the WithdrawVariableDescription sequence. Its context takes the platform id and the old variable description, which I look up from Devices via QueryDeviceInterface. Going through the sequence, and not editing the platforms collection directly, keeps withdrawal on the same route the product uses.

The order matters. I remove the id from Devices only after the sequence succeeds. If Check throws, the device registry stays consistent with the experiment. A test should withdraw "Platform_1" and assert that Platforms no longer contains "MicroAutoBox". It should then publish the same platform.xml again and assert that the platform returns with 3 rasters. That second step proves the Devices cleanup allows re-publishing.